The harness that runs the game's scripts without the engine cannot yet play the overworld from start to finish. A person or test can only call methods on the manager's components, press keys and run frames. There is no way to point at a spot on screen. A button on an open menu that lives outside the manager, such as the overworld's full-screen tip, cannot be clicked. World circles also lack the parent object that their world things hang under. I want a scripted session to go from a new world game through a turn, a battle on a circle, and back to the world with its reward.

Today `Click` takes the first component on the manager whose type name matches and calls the named method on it. If nothing on the manager matches, `First` throws. That is fine for the manager's own components, but the tip that appears when a thing is sent towards a strong circle sits on its own object, and its `Click` cannot be reached. Input is also limited. `key` presses a key for one frame, but nothing ever sets `Input.mousePosition`. The overworld picks its target circle from where the pointer is, so a scripted player cannot choose a circle. Finally, `OverworldParts` wires the circle prefab's `mouseOverChecker` but not its `worldThingsParent`, which world things probably need when they are placed on a circle.

For clicks, I keep the manager lookup first and fall back to `FindObjectOfType`. The type is resolved by name from the assembly that holds `General`. The other option would be to search every object for a component with a matching name, but resolving the type and letting the engine find the first active holder is simpler, and it matches "the open menu's button". `GetType(..., true)` makes a misspelled name fail loudly. If the type exists but no active object holds it, the lookup gives null and the command fails when the method is looked up on it. That is acceptable for a harness but worth knowing. For the pointer, a `mouse X Y` command sets the position through the existing `Convert` helper, with z left at zero, and runs no frame. A following `key Mouse0` then acts as the left click. The header comment should describe both commands.

For the circle, I create a child object on the prefab itself and wire it as `worldThingsParent`. Because it is a child, each instantiated circle probably gets its own copy rather than sharing one parent. Returning from a battle to the world also needs work in `General`. It should clean `manageMatch`'s last battle as well and reset `mapGenerationDone`, or the next battle would probably start from stale state.

A test should pin the whole loop down. It starts a single-player World game, ends a turn and checks that the turn counter advances. It then moves the pointer to the weakest adjacent hostile circle, clicks, closes the tip and clicks again, and checks that a battle is ongoing on that circle. It plays the battle out and checks the following: the view is the world again, one battle is won, the circle belongs to the player and the thing stands on it, gold has grown, and taking the reward closes the reward menu. Coordinates should be formatted invariantly.